In the incident board code, the save path for "other people involved" names its DTO `cte`, a name that says nothing about what it holds. Sibling code uses numbered `hexColorN` locals in separate branches. Rename these so the code is easier to read and maintain, with no change in behaviour.

In the save handler, the code builds a ValvodexOtherPeopleInvolvedInIncidentDto. It sets CreatedById from ApplicationContext.CurrentLoggedInUsedId, ValvodexIncidentFormId from the incident model's Id, and TypeOfPeople from SleectedPeopleType. It then passes the DTO to IncidentBoardService.Instance.SaveOtherPeopleInvolvedInServer. The local holding it is called `cte`, which tells a reader nothing. I'm renaming it to otherPeopleInvolved and updating its one use in the service call. The object initializer, the service call and the `res` check stay exactly as they are, so there is no behaviour change.

The body-map code has numbered hexColor2 through hexColor5 locals. Each sits in its own if or else block, so scopes never overlap and they can all be plain `hexColor`. I'm leaving the misspelled existing identifiers alone (SleectedPeopleType, RepalceStringMapForBodyMap). Renaming those reaches beyond local scope and belongs in a separate change. A test is hardly needed here. At most, it could confirm the popup still saves a person with the selected type.